On the admin content list page, the list-field configuration for the node is loaded separately on first load and on postback. Both paths duplicate the fetch and the loop that builds the field string, and it is easy for them to drift apart so that postbacks and first loads see different columns. I want the node's display fields and the list-field string to be available the same way on every request.

Today Page_Load reads the request parameters and then branches. On the first load, LoadBase creates a ModelFieldManage, fetches TitleList through GetTableFieldListDisplayListByNodeId(m_intNodeId), binds repTitleList to it and appends each FieldName to strListFields. BindData then runs, probably using strListFields. On postback, the else branch repeats the same fetch and concatenation. So the identical work sits in two places, and it only stays correct because LoadBase happens to run before BindData. If anything else needs the fields, or the order changes, the string could be empty.

I'll move the fetch and the concatenation into Page_Load, directly after the request parameters are read and before the IsPostBack check, and drop the else branch. LoadBase keeps only the repeater binding against the TitleList that is already populated. That gives one code path, and the fields exist before LoadBase, BindData or any event handler such as btnSubmit_Click runs. m_intNodeId has to be set before this block; its assignment probably comes earlier in Page_Load and still needs a check. strListFields must not be appended to twice in one request, which this avoids. A test should confirm that strListFields is the same on a first load and on a postback, and that the repeater still shows the titles.